The scene built for testing the Uncharted-style runner only has the jungle run and the orb tutorial. After the jungle exit the runner loops straight back into the jungle, so the temple, climb and balance gameplay can never be reached or exercised in this scene. I want the built level to lead from the jungle into each of those three sections and back again, with working piston traps, climb holds that crumble, and a windy balance beam. That way a full cycle through every kind of section can be played and checked, not just the running.

Today the builder makes a jungle category with two run pieces, and `minModules` and `maxModules` are both set to 2. Its exit, like the orb tutorial's exit, lists only `jungleEnter` as a possible successor, so the game just loops through the jungle. `Path` always makes a two-node spline from z = 0 to the given length. Only the runner component gets its `gameManager` set. None of the other player modes (temple, climb, balance) exists on the drake, and there are no modules, camera controllers or tiers for them.

To reach the other sections I need one category each for temple, climb and balance. Each needs its player component on the drake, its own camera controller, and modules registered in `modules`: enter, body and exit modules for temple and climb, and a single combined module for balance. The jungle exit and the orb tutorial exit should then branch to any of the three enters. The temple and climb exits should return to `jungleEnter`. The enter and exit transitions carry two splines: the jungle part and then the temple part, or the run-in and then the jump. The second spline has to pick up where the first ends, so I'll split `Path` into a general `PathFrom(from, to)` and keep `Path` as the zero-based case. I could move the spline object instead, but both splines live under the same module object, so giving the node positions directly is simpler and easier to read. I'll also cut the jungle down to a single run piece with a single obstacle set, so a test run reaches the new sections quickly.

The temple needs a piston-trap template for the existing trap pool. I'll build four pistons, left and right, down and up. Left pistons move with negative speed and sit at negative x, and right pistons mirror them. Three hit areas cover x from -3 to 3 in two-unit lanes, and each trap carries a coin and an orb. Piston travel runs from `inPosX` ±5 to `outPosX` ±1, so the outermost pistons close over the lanes.

The climb needs holds, and the `Hold` helper will give each one a pickup, an anchor, block and toggle animations, and a `stableTime` of 2 s. The loosen thresholds are 0.75, 0.5 and 0.25 of progress. There are three holds at heights 0, 3 and 6, and the first two each link up to the next. The top hold keeps empty link arrays, so the climb has to end through `nextPosition` at height 6. The `climbUp` clip currently uses `WrapMode.Once` like `runHit`. I'll switch it to `ClampForever`, probably because the climb logic reads the clip's end state or normalized time after it finishes, and `Once` would snap the pose back.

The balance beam is its own category's exit module, with enter, balance and exit splines across 0 to 40. Its successors are the temple and climb enters. It gets a blow zone with strengths between 0.1 and 0.2, and `instaKillTilt` is 1.5. Since several player components now sit on the drake, every one of them needs the game manager. Setting it in a loop over `GetComponents<UNCGamePlayer>()` keeps that from going stale as modes are added. I'll also add a `UNCResetTransform` to the drake, probably so its transform can be restored when switching between these modes. How the controller uses it still needs a look.

A test should check several things. From the jungle exit the run can land in each of the temple, climb and balance sections. The temple and climb exits lead back to `jungleEnter`. Swiping up moves from hold 0 to 1 to 2, and an unreleased hold crumbles after about 2 s. Traps spawn at z = 15 and z = 30 of the temple run and close within the activation range. Each player mode has a non-null game manager.